Expanding the Desktop node in the job editor's explorer tree fails on systems with no common (all-users) desktop folder, such as Linux. The Desktop node should list the user's desktop items and let them be added to a backup job, so users on such systems can pick desktop files like anywhere else.

When the Desktop node expands, frmJob asks Environment.GetFolderPath for both the user Desktop and the CommonDesktopDirectory. It calls AddChildNodes for each. On platforms without an all-users desktop, the common path probably comes back as an empty string. Passing that to AddChildNodes likely throws or produces junk nodes, so expansion breaks. I could special-case the platform, but the simpler and more general fix is to skip the common desktop whenever its path is empty. The user desktop still gets listed, and Windows behaviour is untouched because that path is non-empty there.

A test in JobTests should pin this down. It points XDG_DESKTOP_DIR at a temp Desktop folder containing a Projects subfolder and a notes.txt file, then opens frmJob in "Add" mode and expands the first tree node. The node text and its children should read "Desktop", "Projects", "notes.txt", with nothing from a common desktop. Selecting notes.txt and invoking btnAdd_Click should put its full path into the ItemLocation cell of the first dgvBackups row.